The facility Connect command code is hard to follow because its key local results have meaningless names: a numeric placeholder for the entity id that the container merge leaves behind, and generic boolean "flag" names for whether the union succeeded, whether both entities are still outside any container, and whether the container attribute was applied. The comments even have to say what these names hold. I want the names to say what they mean, with the comments updated to match, so the connect logic can be reviewed and changed safely. Behaviour must not change at all.

The connect logic in this class has two places where generic names hide meaning. In the first method, `UnionContainer` is called with `fentity0.ID`, `fentity1` and a `ref uint num1`. Its boolean result goes into `flag`. Any non-zero `num1` is looked up with `FindEntity` and deleted through `DeleteEntities`, whether or not the union worked. `flag` then decides whether `Message.Stock.Flush()` runs and is returned. In the larger routing method, `flag` is set when both `fentity0` and `fentity1` have `ContainerID` equal to 0U. It is tested in two separate places to switch the parts subset by language. Inside that same scope a second boolean, `flag1`, holds the result of `SetContainerAttribute`, and a false value leads to `CancelUpdateEntities`.

The problem is only naming. Nothing is wrong with the behaviour, but a reader has to rebuild what each variable means from its assignment. The existing comments exist mainly to explain `num1` and `flag`. Having `flag` and `flag1` side by side in one method makes it easy to mix up "both entities are free" with "the attribute was set". That is just the kind of slip that causes a wrong branch in a later edit.

I'll give each variable a name that matches its role. `num1` becomes `leftoverID`, because it carries the entity left over by the merge. The first method's `flag` becomes `united`, since it is the union result that also decides the flush and the return value. The routing method's `flag` becomes `bothFree`, matching the `ContainerID == 0U` test on both entities. `flag1` becomes `attributeSet`. I'm deliberately not restructuring anything, such as pulling the leftover-deletion block or the duplicated parts-subset switch into helpers. The code invites that, but it would turn a zero-risk readability change into one that needs real review of control flow, and the parts-subset blocks use different source entities (`fentity0` in one, `fentity1` in the other).

Edge cases are about scope, not logic. `leftoverID` is passed by `ref`, so the new name must appear in the call and in the later `FindEntity` lookup, and the `(int)` cast in the non-zero check stays as it is. Both uses of `bothFree` sit in the same method and must both change, or the build breaks. `attributeSet` is declared without an initializer and assigned in both branches of the `isStraight` test, so both assignments and the `!attributeSet` check have to move together. I need to make sure none of the new names clash with an existing local or field in those scopes. `id`, `chainNo`, `collectList1` and `collectList4` are already taken, and the new names don't overlap them, but I'll check the full methods.

The comments that mention `num1` and `flag` by name must be updated in the same pass, or they will point at variables that no longer exist. The comment before the straight-line attribute choice doesn't name the variable, so it can stay as written. No other file needs to change, since these are all locals and nothing outside the methods can see them.

There is no new behaviour to test. What matters is that the existing connect scenarios still behave identically. A union that fails but reports a leftover id should still delete that entity and flush messages. Connecting two entities that are not yet in a container should still switch the parts subset by language, or fail if none exists. A failed `SetContainerAttribute` should still cancel the update.